The weapon pickup script has noisy syntax: an unnecessary `base.` qualifier on `gameObject` and stray parentheses around the message name in a `SendMessage` call. As part of a readability cleanup across the AI and pickup scripts, the code should read plainly with behaviour unchanged.

In WeaponCollider the debug print reaches the pickup's own object through `base.gameObject`, and the pickup notification calls `other.SendMessage(("PickedUpItem"), this.gameObject)`. Both work. The class probably does not hide `gameObject`, so `base.` resolves to the same inherited property that a bare `gameObject` does. The extra parentheses around the string literal are only grouping. None of this is a bug. It is clutter that makes a reader wonder whether something special is going on.

I'll drop `base.` and the redundant parentheses and nothing else. The message name stays "PickedUpItem", so receivers matched by name keep getting called. The `collected` flag, the debug prints and the `Wait()` coroutine stay as they are. This fits the same tidy-up in Burrower and CentipedeAI, where explicit delegate construction becomes method groups. There is no logic to test beyond checking that picking up a weapon still fires PickedUpItem and logs the same ammo values.